In the DBUser list screen, the verify and admin password reset actions on a row call DBUser_VerifyRequest and DBUser_AdminPasswordResetRequest without qualifying them. The new DBUser.List sibling files reach data access through DataLayer, so these calls need to resolve the same way for the screen to build and behave consistently.

Right now the verify handler calls DBUser_VerifyRequest.Execute with the row's DBUserID and checks result.Success. The reset handler asks for Yes/No confirmation, then calls DBUser_AdminPasswordResetRequest.Execute with the DBUserID and False, and wraps a failed ProcResult in a CustomMethodError. Both names are unqualified. The new DataBinder in this namespace calls DataLayer.DBUser_List.Get, and the new Grid_DATA module uses APSV.DataLayer.DBUser_List. So the request classes probably sit in a DataLayer namespace that nothing here imports, and the bare names will not resolve reliably.

I'll prefix both calls with DataLayer, the same way the DataBinder refers to DBUser_List. I'm not adding an Imports for the whole namespace, because that could make other names ambiguous. The arguments, the Success checks and the error handling stay as they are. I still need to check that DataLayer resolves to APSV.DataLayer from inside DBUser.List. A test should confirm that both actions build and call the expected request with the row's DBUserID, and that a failed result still shows the error to the user.